The assessee detail form (CompMast) carries its own workaround for Mono raising Load a second time when the form becomes an MDI child. The form should open as an MDI child, run its Load work exactly once and appear like the other masters, without a per-form guard.

Right now CompMast_Load bails out whenever MdiParent is already set, on the assumption that this only happens on Mono's repeated Load. It then calls Me.Hide, Tool.SetMdiChild, fills the screen and ends with Me.Show. ServCtgMast has the same pair. The guard covers only the case where the second Load comes after SetMdiChild has already put the handlers back. SetMdiChild now re-adds them through ServMDI.BeginInvoke, so a second Load, whether it comes at once or when the form shows, finds no handlers until the Load under way is over. The fix then lives in one place for every form, and the guard is dead weight. It is also a trap, because it would silently skip a genuine Load on any form that is already a child.

I'm also dropping the trailing Me.Show. Showing from inside Load is what can raise the deferred Load on Mono. The caller probably shows the form anyway, but I need to check that CompMast still ends up visible after Me.Hide. A test should open the form under Mono and check three things: the form is visible as a ServMDI child, the SRET flags (ChkExmpServ and the others) are loaded, and the Load body runs only once.